When a caller of the cluster image-update method leaves depot overrides unspecified, the request still marks them as specified. A null value is then sent as an explicit setting and may clear existing overrides. The caller's depotOverridesSpecified choice should decide whether depot overrides are sent.

The method takes depotOverrides together with a depotOverridesSpecified flag and builds a SetClusterParameters object. Every image-related Specified property is hard-coded to true, and DepotOverridesSpecified is one of them, so the flag the caller passes is ignored. A caller that didn't mean to touch depot overrides still sends them as an explicit value, probably null, which risks wiping whatever overrides the cluster already has. The fix is to assign DepotOverridesSpecified from the depotOverridesSpecified parameter. Base image, add-on, components and package keep their forced true. The comment above the initializer also needs updating, because it currently says all the flags are forced.

I'm not making the other flags conditional, since the method has no Specified parameters for them. For tests, I want to check that DepotOverridesSpecified in the parameters passed to SetCluster matches the input in both the true and false cases. I also want a case where depotOverrides is null but the flag is true, to confirm it's sent as an explicit null. The callers of this method probably need a look to be sure each one passes the flag it means.